Widgets from this UI device system come back without knowing which electronic and product they belong to. A view such as the properties widget then cannot load the right properties or image. Callers need a widget that already carries its electronic and product type and is ready to show.

Today the class resolves its view model through ContextResolver and hands out a widget by WidgetId alone. Nothing on that path tells the view model the ElectronicType or ProductType. So a platform widget like PropertiesWidgetViewModel has no values to pass to ViewExecutorModule.LoadProperties in PostCreatingWidget. I will add an overload of GetUiWidget that takes the widget id, the electronic type and the product type. It builds the widget through the existing overload and casts its ViewModel to IPlatformWidgetViewModel. It then calls RegisterElectronicProductType and, after that, PostCreatingWidget. That keeps creation in one place. The alternative, pushing the types through the resolver or the constructor, would mean changing how every view model is resolved.

The cast is unchecked. A widget whose view model is not a platform view model will throw, so probably only platform widgets should come through this overload. The order matters: loading must see the registered types. The new usings come in, and Unity.Attributes is dropped, leaving the Unity using already there. A test should check that both types reach the view model before PostCreatingWidget runs.